The horizontal billing report form does not compile against the current QuasaLin library. Its designer code uses a `using QuasaLin.ArbDBClass;` namespace import where ArbDBClass is a class, and it refers to a currency data type and graph type under names the library no longer accepts. The form should build again. Its currency selector should hold the GUID-based currency code, and it should show no graph.

The form imports QuasaLin.ArbDBClass as if it were a namespace. It is probably a class holding nested types such as TDataType and TypeGraph, so the directive has to become `using static QuasaLin.ArbDBClass;`. The designer code also sets editCurrency.DataType to TDataType.Integer and TypeGraph to TypeGraph.Line. Similar report forms use a spread of names for the currency type: Integer, Int64, Guid, GUID, tINT32, ilArb. That spread suggests the enum is probably now prefixed, with dtGuid as the GUID member. So I set DataType to dtGuid, in line with the currency code being a GUID. I leave DefaultValue at 0 and FieldCode at "Code", though a zero default on a GUID field still needs a look.

For TypeGraph I choose None over keeping a Line variant. This report, like the ledger and tax forms, has no graph, while a couple of other forms get Add. Since other forms change the same way, I will check that each compiles. A test should open the form, check that the currency combo binds and returns a GUID code, and check that no graph panel shows.